The surface cross-section figure command dialog still uses the designer's default control names: checkBox1 through checkBox4, numericEdit1 through numericEdit6, textBox1 and textBox2, layer1 through layer4, textStyle1 through textStyle3, distanceEdit2 and coordinateEdit3. Reading the settings save/restore, the enable/disable logic and the validation means constantly checking which field is which, and that invites wiring mistakes. The fields should have names that say what they control: scale, vertical exaggeration, ruler pitch and interval, title, ruler and figure layers and styles, and so on. Behaviour, settings keys and the UI must stay exactly as they are.

Today the dialog's code refers to many of its controls only by generated names. The block that writes persisted settings maps each control to a string key fetched through CreateSurfaceCrossSectionFiguresCmdUI.GetString with a numeric index. UpdateFromUseReport enables layer3 and textStyle3 from checkBox2. UpdateFromTextBoxFilenames toggles textBox1 and textBox2 from the line-name and both-ends radio buttons. Two focus-recovery paths call coordinateEdit3.Focus(). Neither the key indices nor the neighbouring radio-button names tell me what a numbered field means, so I have to read the load, save and validation code together to work it out.

The cause is that these fields never got renamed after the designer created them. Some other controls already have good names, such as hatchPointsRadioButton, nameBothEndsRadioButton and existingNameRadioButton, which is why the rest stand out. I can infer each meaning from how the control is used. checkBox2 gates the figure layer and style, so it becomes createOnPlanViewCheckBox, with figureLayer and figureTextStyle. numericEdit3 through numericEdit6 are checked in HasOutputError as value, interval, value, interval, so they become the vertical and horizontal ruler pitch and interval edits. layer1 and textStyle1 become titleLayer and titleTextStyle, and layer2 and textStyle2 become rulerLayer and rulerTextStyle. distanceEdit2 is the hatch size checked in HasHatchSizeError. checkBox4 and layer4 are the hatch boundary layer toggle and layer. checkBox3 becomes trueColorCheckBox, checkBox1 becomes shortenNoTextRulerCheckBox, and coordinateEdit3 becomes originCoordinateEdit.

I am doing a pure rename, not a restructure. I could group the save logic into a table mapping controls to keys, but that would change behaviour-bearing code at the same time, and the settings code is where a slip would silently corrupt stored preferences. The GetString indices and the order of every SetBoolean, SetDouble, SetString and SetUInt32 call stay exactly as they are. Only the field references change. Some controls keep their generic names in this pass, including distanceEdit1, gridEntityAndLayer2, entityPicker0 and the labels. I'll leave those for later rather than guess at their meaning.

The main risk is a mismatch: renaming a field in the designer declarations but missing a use, or swapping two names, such as the pitch and interval edits or the title and ruler layers. A missed use fails to compile, which is fine. A swap compiles cleanly and moves a value under the wrong key. So I have to check each new name against the same key index in both the save block and the load block. For example, scaleEdit must sit under the same key that numericEdit1 used, and verticalRulerIntervalEdit under numericEdit4's key.

The rename has to cover several places. The field declarations and InitializeComponent in the designer file need it, and I expect the resource (.resx) entries keyed by control name need the same rename so layouts and localized text still bind. The load path in the settings-restore code, HasHatchSizeError, HasOutputError and the two focus calls in this file all need it too. Any event-handler wiring tied to the old names should be looked over as well.

For testing, a round-trip test fits best: set each control to a distinct value, save the settings, reopen the dialog, and confirm every control gets back its own value. That catches a swapped pair where compilation would not. I'd also check that unticking createOnPlanViewCheckBox disables figureLayer and figureTextStyle, and that the radio buttons still enable lineNameTextBox and nameBothEndsTextBox correctly.